In the message box screen, the boolean field named `check` says nothing about what it controls. It actually decides whether the message text is drawn and which background texture is loaded. Readers have to trace every use to learn this. The field should get a name that states its meaning, with no change in behavior.

Today the `MessageBoxScreen(string message, int ch)` overload ignores `ch` and only sets `check` to true. In `LoadContent`, a false `check` loads "UI/areyousure" as the background. The doc comment says a true `check` selects "gradient2". In `Draw`, `check` gates the `DrawString` call, so without it only the texture appears. The name `check` hides that it is really the flag that shows the message string. I'll rename it `showText`, since text drawing is what a reader most often needs to know. The background choice follows from the same flag, and the comments can keep saying so.

This is a rename of a private field only. The declaration, the constructor assignment, the `LoadContent` condition, the `Draw` condition and the two comments that mention it all change together. No logic moves, and the conditions keep their exact sense (`!showText` and `showText`). Renaming the unused `ch` parameter, or swapping the bool for an enum, would widen the change, so I'm leaving both alone. The same descriptive-naming cleanup is going into the credits timer and the level menu fields. A test, or a quick manual check, should confirm that the text still appears only when the `int` overload is used and that the background is unchanged.